In the test scene setup, the helicopter's child objects (back fan, top fan, gun, muzzle flash, gun sound) are created at the world origin instead of at the helicopter. Anything that depends on where the gun or fans are ends up far from the helicopter. They should start where the helicopter is.

Right now the helicopter itself comes from Make("Helicopter", 120, 20, 80). BackFan, TopFan and Gun are bare new GameObject instances handed to Child, and so are muzzleFlash and HeliGunSound under the gun. A bare GameObject sits at the world origin. If Child keeps world positions when it parents, which I still need to check, these parts end up with a large offset from the helicopter. Then the gun, the muzzle flash and the gun sound all sit nowhere near it. HeliAI probably reads the gun's or flash's transform, so shots and effects would come from the wrong place.

The simplest fix is to build each part with the same Make helper and the same 120, 20, 80 position. That places them exactly on the helicopter and keeps them consistent with how the rest of the scene is built. I'm not adding hand-tuned local offsets, since the tests need only a sensible position. Inactive and AddComponent<AudioSource> still apply as before. A test should check that the gun and the flash have the same world position as the helicopter.